The start test's cheats run has two problems. It checks the main menu's tooltip test screen the instant it opens and closes it at once, so the items' icons and backgrounds never get time to load and show. Any error in that loading goes unseen. It also lends each roster hero four made-up skills while the party builder is open. The start's heroes no longer need that, and the lending now gets in the way of their real starting skills. The test should hold the tooltip screen open for a while, use the heroes' own skills, and expect the tooltip screen's larger skill count.

The cheats player handles the options menu in steps of a switch on m_menu. In case 0 it clicks TooltipTestButton. In case 1 it reads the tooltip screen's child counts under itemParent, skillsParent and pathParent, records them in Seen, and presses Backspace, all in the same step. The screen is therefore gone one step after it opens. Whatever the screen loads a little later, such as item icons and backgrounds, is never exercised, so a failure there cannot show up in the run.

The fix is to stay in case 1 for a while before reading and closing. I keep a new counter, m_open, and increment it each time case 1 runs. While it is below 30, I decrement m_menu and break. The next step then probably lands on case 1 again, assuming the caller advances m_menu after the switch; I need to check that advance still holds. The counter never resets, but this screen is opened only once per run, so that is fine. Waiting does not depend on tooltips being non-null, so a late-appearing screen is also covered. The sibling start player does the same thing at the dungeon confirmation dialog: it turns its m_confirming bool into a count, acts on the 30th frame, and logs exceptions as notes. Both players then use one approach, a fixed frame hold, instead of one waiting on some loaded-state signal the UI may not expose.

The second part is LendSkills. The party builder lists five starting skills per roster hero. LendSkills added ResourceZoomInSkill instances named skill2 to skill5 to hero_a through hero_e and bounty_hunter before the builder opened. It then removed entries 1 to 4 with RemoveRange(1, 4) after the builder was reopened. That assumed each hero starts with exactly one skill. If the heroes now carry real starting skills, probably among the other changes, the lending is wrong. It would push the list past five, and the removal would strip real skills rather than the lent ones. So I drop both calls and the helper, and let the builder read the heroes' own starting skills.

The expectations stay the same where the data is unchanged. The party builder still reports 6 heroes and 12 skills a hero. The export still names hero_c's skills as strike,skill2,strike,strike,strike. The reopened builder still shows hero_c with skill2. So skill2 must now be hero_c's second real starting skill. I update the comment in case 4 to say it is the hero's second starting skill, not a lent one. I still need to confirm in the hero assets that hero_c's second starting skill is named skill2.

The tooltip test screen's skill count changes from 12 to 36, probably because the heroes now have more skills in total. I set that number in the expected list and check that it matches the skillsParent child count when the screen is held open. The item check ("every" item against the library count) and the 7 paths stay as they are.

The test should pin down four things. The tooltip screen stays open about 30 steps before it is read. Its counts are every item, 36 skills and 7 paths. The party builder and export lines are unchanged without any lending. No hero's skill list is altered by the test, so the run that follows starts with the heroes' real skills.